Translating a form can wipe out text it has no translation for. A grid column with no cached key loses its header caption, and an UltraGroupBox with no cached key ends up with an empty title. The other handlers keep the existing text in that case, and these two should as well. Separately, multi-line texts get garbled when the same piece appears more than once, such as a repeated line. The separators that follow each piece should be copied from where that piece actually sits in the text, not from its first occurrence. Wrong or missing labels are visible to every user.

The UltraGridColumn handler assigns the result of Translate straight to column.Header.Caption. The UltraGroupBox handler does the same with component.Text. When the cache has no entry, Translate probably returns an empty string, so the existing caption or title is replaced by nothing. The comments already say the other handlers skip empty results. The fix is to hold the result in a local and assign it only when string.IsNullOrEmpty is false. That matches the other handlers, so I am not adding a new rule. The group box still recurses into its Controls whether or not its own text changes.

The text-splitting routine finds each piece with originalText.IndexOf(currentText) and the next one with originalText.IndexOf(nextText), both searching from the start of the string. When a piece repeats, as in "Wert\r\nKurs\r\nWert", the second "Wert" resolves to index 0. The gap length then comes out wrong, and it can go negative, which would make Substring throw. The same thing goes wrong when the next piece first appears earlier in the text.

I'll track a searchFrom position equal to startIndex + length after each gap is copied, and search for the current piece from there. The next piece gets searched from startIndex. That keeps every lookup moving forward. I considered rebuilding the whole split with a regex, but a forward cursor is the smallest change that keeps the existing loop and the leading-character copy intact. allSubStrings[0] is indexed before the loop, so I'll also return originalText unchanged when the split yields no pieces. That covers, for example, text made only of separators, which would otherwise index past the end of an empty array.

Tests should check four things. A column or group box with no cached key keeps its caption or title. One with a cached key gets the translated text. A text with a repeated line keeps its separators in the right places and doesn't throw. Input that splits into nothing comes back unchanged.